When I switch to PW mode, freeze, and tap the measure button, the measurement menu does not show the PW measurements. PW measurements, such as the RPE item, should appear and B-mode items like the ellipse should not. Without this, frozen Doppler traces cannot be measured.

Switching into PW calls LibManager.libSwitchToPWMode(duplex: true) and, when enableTDI is off, shows a toast, but it never updates nIsPWmode. EnumPW has only B and Angle today, so there is no value that means "in PW". The measure menu probably chooses its items from nIsPWmode. It therefore still sees B or Angle and offers the B-mode set. I could make the menu read the Listener mode directly. But the rest of the code already keys off nIsPWmode, so I'll add a PW value of 2 to EnumPW and set nIsPWmode to it right after the switch. Any code that compares nIsPWmode only against B or Angle still needs a look, and so does whatever resets it when leaving PW.

The test should go through the real UI. It clicks button_PW, waits for MODE_PW, clicks button_Freeze and waits for bPause_on. Then it fires the protected OnClick of pictureBox_measure inside mFreezeLeftView by reflection. It should assert three things: mMeasureWindowView is visible, measureViewItem_pwMeasureRPE is visible, and measureViewItem_ellipse is hidden.